The confirmation handlers for rebuilding devices, rebooting devices and updating the root password first give their dialog-result variable a placeholder value of false, then overwrite it at once. This dead initialisation makes a reader think the default matters. It should go, and behaviour must not change.

In RebuildDevices and the reboot handler, a Nullable<bool> named ret is constructed as false and then replaced straight away by the value from _dialogService.OpenWarningDialog. The root-password update does the same with dialogResult. The first value is never read, so it is only noise. It also hints, wrongly, that false is a fallback. The nearby comments say a null result cancels the operation, and what does that is the check ret != true, which treats both null and false as cancel. I will declare each variable and assign it from the dialog call in one statement. I am keeping the existing nullable types and the != true check, not switching to GetValueOrDefault or == false. That keeps the null-means-cancel behaviour exactly as it is.

No other logic changes. Other handlers may repeat the same two-step pattern and probably need the same cleanup. A test should confirm that a dialog returning null, false or true still cancels, cancels and proceeds, for each of the three operations.